In the main window, about two dozen register buttons do nothing when clicked. These include Domeniu de aplicare, Lista echipamentelor, Evaluarea furnizorilor, Program de actiuni corective/preventive and Plan de audit. Each should open its own register, showing its title and the matching columns. Plan de audit should also be able to export an HTML plan. Until then, those parts of the quality system cannot be used.

Right now frmMain has click handlers for some buttons, for example Button42 opens frmRapA. Buttons such as Button6, Button31, Button15 and the rest in that group have no handler, so clicking them does nothing. These registers all share the same simple shape: Nr. crt., Data, one or two text columns, then Observatii. Writing a separate form and handler for each would repeat the same code many times. Instead, I'll build one frmRegSimplu, derived from frmRegistru and driven by a Definitii table keyed by button name. A single RegSimplu_Click handles all those buttons and passes CType(sender, Button).Name to the constructor. The button names then have to match the dictionary keys exactly, because a missing key would probably fail inside the constructor.

Plan de audit is different. It has five fixed columns and an HTML export through frmExpHTMLPA, so it gets its own frmPlanAudit and its own Button19 handler, not a row in the table. A test should click each button and check the form's title and column headers. For the simple registers that means the columns start with Nr. crt. and Data, end with Observatii, and number four or five. For Plan de audit it means its exact five columns. The test should also check that the plan's export writes the header and the phases.